When a web post is signed, the request URL carries the raw signed string alongside its hash, so the salted text travels with every request. Only the hash should be sent. Also, when posting throws, the caller never hears back and is left waiting; it should get a reply carrying the error.

Right now the request URL is built from postUrl, the hash, and a "test" parameter that holds signedUrl. signedUrl is the string the md5 is computed from, and it ends with the salt placeholder. The server only needs the hash, so I drop the "test" parameter and keep "?hash=" with the escaped md5. A test should check that the served URL is exactly logSubmit.php?hash= followed by the expected md5. It should also check that the captured output never contains the salt text. The Debug.Log only prints postUrl, so it should stay clean.

In the exception handler, the code logs "Error BBB" and may send WebPostSubmit, but it never calls callbackName. The caller therefore waits for a reply that does not come. I add the exception message to postJson under "e" and send postJson to callbackName. This reuses the normal reply channel instead of adding a separate error message. Each receiver probably still needs a look to make sure it handles a reply carrying "e" instead of server data.